The menu's objective lines currently show their progress status by placing a colour value directly inside the text string. The wanted outcome is plain readable text, such as "(0/3)" or "(100%)", with red or green conveyed as the colour of the whole label.

Today the job test expects "Objective One" to read the objective description, then Color.red concatenated in, then " (0/3)". "Objective Two" likewise carries Color.green before its percentage. The colour is therefore embedded in the label string, so anything reading that text gets the colour value mixed into it. I want the menu code that builds these labels to write only the description and the progress suffix, and to set the colour on the label's SpriteText component instead: red when the objective is incomplete, green when it is done. That menu code probably lives in the job or menu screen and still needs a look.

The test should pin both parts separately. The text must equal "Avoid 3 obstacles in a run (0/3)" and "Bank 100 loot in a run (100%)". The SpriteText colour must be Color.red for the first label and Color.green for the second. Checking both ensures the colour really moved onto the component and did not simply vanish. The "Rank" assertion ("Pickpocket") stays as it is.